The database connection cannot be pointed anywhere but the built-in server. The host name is fixed in code and no port is passed, so the driver's default is always used. That makes it impossible to run against a test or staging database, or a server on a non-standard port, without rebuilding. gTools.ini already supplies the library download URLs. It should also accept DB_Host and DB_Port entries. When they are absent, the program should connect exactly as it does today, on port 3306.

Right now SetupConnections starts with a fallback IP and then resolves one fixed host name. On Windows with a major version below 6 it uses DoGetHostEntry, and otherwise UtilitiesTCP.GetAddressFromURL. It then builds the same connection string for both dl_Connection and dl_Resources, with Host set to that IP and no Port at all. There is nowhere to override either value. Meanwhile CConfigData already parses gTools.ini into a private dictionary with a private Setting lookup, and uses it for the library server URLs.

I don't want a second parser, so I'm moving the ini handling into CDatabase. The dictionary and the Setting lookup become protected, and CConfigData drops its private copies and its own LoadSettings call. That CConfigData still calls Setting afterwards implies it probably derives from CDatabase, and I need to confirm that. Ordering matters here. The base constructor runs SetupConnections before any derived constructor body, so the file has to be loaded in the CDatabase constructor, not by CConfigData. LocalgToolsFolder is a CConfigData member, so the base builds the path itself from CommonApplicationData plus the Brivelor Home Systems, gToolsLibrary and gTools folders. I still need to check that this path is the same folder LocalgToolsFolder names, or the library URLs will quietly stop being read.

Parsing stays as it is. A missing file leaves the dictionary empty. A line counts only if its '=' is at index greater than zero, so lines without '=' or starting with '=' are skipped. Keys and values are trimmed, and a repeated key takes its last value. The DB_Host value goes into both resolution branches in place of the literal host name. The DB_Port value, defaulting to "3306", is added as Port= to both connection strings. The port is not validated, so a bad value only shows up when the connection fails. That is acceptable for a hand-edited ini file.

A test should check several things. With no ini file, both connection strings match today's except for the added Port=3306, and the fixed host name is still the one resolved. With DB_Host set, that name is used in both OS branches. With DB_Port set, it appears in both dl_Connection and dl_Resources. CConfigData should still pick up URL_IR_Lib_Server and the other URL keys from the same file.